The INV_08_12_24 module still lives under the old GardeRex_Utility namespace, while other device code already sits in JalraRen. This split keeps the project from building cleanly under one root namespace. The whole module should move to JalraRen, with every old-namespace reference updated to match.

The SerialCom_INV_08_12_24 static class is declared in GardeRex_Utility.INV_08_12_24 and has a using for that same namespace. Near the end of its receive handling it forwards the message with a fully qualified cast to GardeRex_Utility.Utility on DeviceManager.DevList[0] before calling AddMessage. Sibling code, such as the TCP3500_1048S545G page, already uses the JalraRen namespace, so the project's root namespace has probably been renamed and this module lags behind. I'll switch the namespace and the using to JalraRen.INV_08_12_24. For the cast, I'll rely on plain Utility, which resolves through the enclosing JalraRen namespace, instead of hard-coding a new qualified path.

The rename has to reach every file in the module. That includes ucCalibration_INV_08_12_24 and Protocol_INV_08_12_24, along with any XAML x:Class attributes that still name the old namespace. Protocol_INV_08_12_24 still derives from GARDEREX_Library.Protocol, which is a separate library, so it keeps that name. I still need to check that Utility actually lives directly in JalraRen and is not ambiguous. The check that matters is a clean build, with DevList[0] still casting to Utility at runtime.